RedisPublisher and RedisConsumer each keep their own copy of the Redis connection handling: address and port, the connection, GetStatus, and the Start/Stop lifecycle with its status transitions. The two copies can drift apart. A fix to how a module connects, reports status or disconnects should live in one place, while both classes keep their current public behaviour.

Right now RedisPublisher stores redisAddress and redisPort and holds a ConnectionMultiplexer. Start sets PENDING_START, connects through RedisConnector.Connect, then goes to RUNNING, or to ERROR and rethrows. Stop disposes the connection and returns to STOP_JOB_COMPLETED. RedisConsumer repeats the same sequence almost line for line. The only difference is that after connecting it hooks ConnectionFailed and subscribes each registered channel before marking RUNNING. I'm pulling this into an abstract RedisModule base class with a protected redis field and a virtual OnConnected hook that runs after the connect and before RUNNING. The consumer overrides it; the publisher doesn't need to. A hook is better than having each subclass call base.Start and then add its own steps. With the hook, a failure during subscription still lands in the shared catch, and status only becomes RUNNING once the work after connecting has finished.

In the publisher, the fields, constructor body, Start and Stop go away, along with the StackExchange.Redis using. It passes address and port to base. I still need to check whether IsServerOnline and the publish methods read redis, since they would now be using the inherited protected field. Tests should check that status starts at STOP_JOB_COMPLETED, moves to RUNNING after a good Start, to ERROR with the exception rethrown on a failed connect, and back after Stop. Stop must also work if Start was never called. For the consumer, a test should show that an exception thrown while subscribing leaves the status at ERROR.